The AST node sources for the script language are full of redundant casts. Null checks are written as "(object)x == null", deserialized children are cast through object before their real type, and some factory returns cast a value to the type it already has. This noise makes the nodes harder to read and review and triggers redundant-cast warnings. The checks and reads should be written plainly, with validation, Copy, builder and deserialization behavior unchanged.

In the show-parameter option, the parameterKind check in member validation, the fallback to this.ParameterKind in Copy, and the origin check in the Builder constructor all compare through an object cast. The serializer's CreateObject casts ctx.Read() to object before casting it to OrasParameterKind. The show-error option, duplicates action, break action and literal expression nodes follow the same pattern, and the assignment builder casts expressionBuilder?.Build() to Sequence<OrasLiteralExpr>? before the ?? fallback. I want to drop these casts everywhere and keep the logic as it is: the same member names reported as missing, and the same "null keeps the current value" rule in Copy.

The object cast is only harmless to remove if == means the same thing without it. If OrasParameterKind, OrasKeyword, OrasIdent, OrasBreakKeyword or the node types overload ==, a plain comparison would call that overload rather than compare references, so that still needs a look before I strip them. Direct casts of ctx.Read() probably work because Read returns object, but that should be confirmed too. The assignment builder's ?? also has to keep the same result type once the nullable cast is gone. Tests should check that a null required member still raises ArgumentNullException naming "ParameterKind" or "Errors", that Copy with null arguments keeps the existing values, and that nodes read back from serialization match the originals.